The code that builds the in-game "Mods" tab and panel in the settings menu is cluttered with explicit casts to base types. Examples are treating a tab's button as a Component before reading its transform, or treating a panel as a UnityEngine.Object before reading its name. These casts make the cloning, lookup and focus-highlight code harder to read and review, and they hide what is actually being accessed. The code should read plainly, using members directly on the objects. Behaviour must stay exactly the same: tab placement, panel cloning, click handling, button discovery and input-line colouring.

Several places in MenuView cast an object up to a base type just to reach a member it already has. Building the Mods tab casts `first.Button` and `base_.Button` to Component to get `transform` and `gameObject`. It also casts `first.Panel` to Component and then casts the resulting Transform back to Component for `gameObject`. Elsewhere the code casts `tab` to ButtonInteractionHook to assign `OnClicked`, and casts `sub.Panel` and each ClickableButton to UnityEngine.Object to read `name`. The focus loop even casts `row.Input.transform` to Transform, which is already its type. None of these casts changes which object is used. They only make the lines longer and suggest that something subtle is going on when nothing is.

In the focus loop the cast does nothing at all. For the others, member lookup on the derived type should find the same inherited `transform`, `gameObject` and `name` that the casts reach, so dropping them gives the same result. I'm keeping `!` on `first.Button!`, `base_.Button!` and `first.Panel!`, since those tell the compiler the values are non-null and have nothing to do with the casts.

The one real risk is member hiding. A cast to a base type changes binding only if the derived type declares its own member with the same name. I still need to check three things. First, that SelectableButton, or whatever sits between it and ButtonInteractionHook, does not redeclare `OnClicked`. That assignment is what makes clicking the Mods tab call `_settings.ShowSubPanel(sub)`, so binding to a different member would silently break the tab. Second, that the types of `Button` and `Panel` on the tab entries, the type of `Panel` on the sub-panel entries, and ClickableButton do not shadow `transform`, `gameObject` or `name`. Third, that those types really derive from Component. If the cast were actually a conversion rather than an upcast, removing it would either fail to compile or change meaning. I expect none of this applies, but it is a quick thing to confirm.

I'm deliberately leaving the surrounding logic alone. This includes the sibling-index trick that places the new button before the last tab, the backwards DestroyImmediate walk over the cloned panel's children, the `sub?.Panel == null` guard before the name match, and the reset-before-apply ordering when classifying buttons. The guard still relies on Unity's null comparison, and removing the cast that follows it does not affect that. Mixing behaviour changes into a readability pass would make both harder to review.

Only this class needs changing. The casts are local and nothing else depends on them. The `UnityEngine.Object.Instantiate` calls keep their explicit class qualifier, since that prefix is there to tell Unity's Object apart from System's. It is not a cast.

This change has no new behaviour to pin down, so the check is that nothing moves. The project should build cleanly, with no new warnings about hidden members. In the game, the Mods tab should still appear just before the last tab with the "Mods" label, and clicking it should still open the Mods sub-panel. Opening a sub-panel by name should still match case-insensitively. The apply and reset templates should still be picked up by name. A focused text input's line should still turn gold, and an unfocused one should return to translucent white. A smoke test that opens the settings menu, clicks the tab and types into a field would cover every path touched here.